A student's totals in the finance window do not agree with their term history. The totals count every bill on or before the target cycle, so a new student picks up departmental bills from terms before they enrolled. The history leaves those terms out. The result is an inflated bill total and a wrong balance, and it contradicts the last history row. Bills dated before a student's enrollment cycle should never be charged, and the current totals should match the final row of the term history.

Right now FinanceService.GetStudentTotals counts every bill and payment on or before targetCycle. Whether a bill counts is decided by BillAppliesToStudent, which only checks entry group, enrollment year and term, bill type, department and class level. A New student therefore still matches an Existing Student Bill for their department from an earlier year, even though they were not enrolled then. GetStudentTermHistory already starts at the enrollment cycle, which is why its last row and the totals disagree.

I'll put the cut inside BillAppliesToStudent rather than adding a date filter to the totals query. It is the one rule both paths go through, so totals and history cannot drift apart again. The check returns false whenever AcademicCalendar.IsBefore says the bill's year and term come before the student's EnrollmentAcademicYear and EnrollmentTerm. The bill in the enrollment cycle itself must still count, and the existing new-entrant and departmental rules stay as they are after the cut. Payments are not affected: they still count on or before targetCycle. The summary comments on GetStudentTotals and BillAppliesToStudent need updating to state the new rule and why.

For the test I'll use a fresh department and class instead of a unique early year. That way a prior-year departmental bill can exist without charging other tests' students, and the file header should say so. I'll save a 700_00 bill for the department in the year before the current cycle, and a 1200_00 New Entrance Bill for the class in the current cycle. Then I'll enrol a New student and pay 1500_00. The totals should show a bill of 1200_00 and a balance of -300_00, and that balance should equal the last history row's balance.